In an optional content Order array, a nested array whose first element is a text label is a labelled node in its own right. Today it is attached as the children of whatever node came just before it, so the preceding group wrongly absorbs the labelled subtree. Labelled arrays should parse as sibling nodes so that the display tree, and the Order written back out, matches the document.

The collection constructor walks the items array. A group dictionary or a string label starts a new node. A nested PdfCosArray replaces currentNode.Nodes whenever currentNode is set. Only when no node precedes it does it build a separate collection and keep just its first node. So an array such as [label, child…] that follows a group ends up as that group's children, and the label is lost as a sibling. I'll change the array branch so that an array with Length > 0 whose element 0 is a PdfCosString always goes down the separate path. That path builds the collection and keeps the first node, which is the labelled node with the remaining elements as its children.

Checking element 0 is a narrow test and leaves every other array as a children array. An empty array keeps its old behaviour. The serialiser has to agree with this. A label without children must be written as [label], not as a bare string, or reading the file back would take a bare label string as the label of the array it sits in. The other tree-building loop needs the same rule. Tests should cover a group followed by a labelled array (siblings, not parent and child), a labelled array with no preceding node, and a round trip of a childless label.